Scripts that call the field-state and order-book system functions GetFieldOK, GetQuoteOK, GetBS and GetSymbolBS do not build today: the parser does not treat these names as system functions, so indicators and sensors using them fail to compile into DLLs. Users need them to check whether a field or quote value is valid and to read broker buy/sell data for the current symbol or another one. They should compile cleanly. Wrong argument types, such as a quoted number where the broker position is expected, should raise a clear parse error.

The parser's system-function dispatch maps names like GETSYMBOLINFO and GETSYMBOLFIELDDATE to dedicated SE* node classes, and anything else falls through to the BIFNameParser lookup. GETFIELDOK, GETQUOTEOK, GETBS and GETSYMBOLBS are not among those cases, so they never get a proper translation. I will add a case for each that returns a new node class, following the existing pattern, instead of trying to express them as ordinary built-in functions. They need script-type awareness and field/quote enum translation such as TA_Close, QT_Close and BS_Bid, which the SE classes already handle for their siblings.

The expected C++ output follows existing conventions. GetFieldOK("Close") in an indicator becomes F_DBL_OK(TA_Close, 0, FREQ::None). GetQuoteOK("Close") in a sensor becomes FQ_DBL_OK(QT_Close). GetBS(1, "House", "Bid") carries the bar offset as a trailing 0. GetSymbolBS("2330.TW", 1, "House", "Bid")[1] has to pass the [1] through as the offset, giving F_BS_Symbol_DBL("2330.TW", 1, "House", BS_Bid, 1). That indexing path is an edge case to check. Argument validation matters too. A string passed where the numeric position belongs, as in GetBS("1", ...), should throw an ELException with code E1037 from ParseHelper.ParseScript, not produce bad C++.

For the test, I will write two scripts under a fresh COMPILER3 area: an indicator mixing GetFieldOK, GetBS and GetSymbolBS, and a sensor using GetQuoteOK. The test compiles both through ScriptCompiler with status OK and asserts the exact C++ fragments above. It then parses a bad GetBS call and checks for E1037. The test needs the XQScriptParser namespace imported for ParseHelper and ELException.